The tween animation classes are empty shells today. TweenFrame has only a protected constructor, so no code can build a key frame, and its properties are freely settable. Key frames should be constructible with a time and hold a list of limb poses, so that actors can actually play animations.

Right now TweenFrame has a protected, parameterless constructor that does nothing, and FrameTime and TweenTiles have public setters. Nothing outside a subclass can create a frame, and TweenTiles starts out null. TweenAnimation is being filled in to use its key frames. Length reads the last frame's FrameTime, and CurrentFrame searches FrameList by FrameTime. Both of those need frames that can be made and whose time cannot be changed underneath them.

I'll give TweenFrame a public constructor that takes the frame time and starts an empty TweenTiles list. Both setters become private. Callers fill in the poses through the list instead of swapping it out. Each frame has to keep its tiles in the same order, because blending probably pairs tiles by index. I'll say that in the comment on TweenTiles rather than enforce it here. The unused usings go. A test should check that a new frame keeps its time and starts with an empty tile list.